When required input parameters are missing, the result file is supposed to hold a JSON error object. Right now the argument count is appended after the closing brace, so the file is not valid JSON and callers parsing it fail. The file should contain only the JSON object.

In the missing-parameters branch, the code writes a JSON string with success "false" and the message "Faltan parametros de entrada" through Utilities.Utils.WriteFile. The target is string.Format(Models.VarGlobal.resultFileName, ""). The problem is that args.Length.ToString() is concatenated after the closing brace, so the file ends up with the object followed by a bare number. Any consumer that parses the result file as JSON will reject it. The count looks like leftover debugging output.

I'll drop that concatenation so the payload is exactly the JSON object. I could move the count into a JSON field instead, but callers probably rely only on success and resultMessage, and a count adds no real value. If it is ever needed, the ShowMsg debug message or the trace file is a better place for it. The file name formatting, the ShowMsg call and the saveTraceInFile branch all stay as they are.

A test should run with too few arguments and check two things: the result file parses as JSON, and it has success "false" and the expected message with nothing after it.